The module views each report batch results using different names for the same notification severity. This one uses `info`, and others use `Log`, `INFORMATION`, `notice`, `Error`, `WARNING` and `warning`. Every view should use the single lowercase severity set that the notification display now defines, so the modules build against it and report batch outcomes the same way.

In this view's batch handler, the success notice and the "create file" notices for the batch and feature files all pass `NotificationDisplay.severity.info`. The sibling views pass `Log`, `INFORMATION` or `notice` for the same events. They also disagree on batch errors: some use `Error`, some `WARNING` or `warning`. The enum is probably being settled on lowercase `information` and `error`, so `info` has to become `information` here or this file will not build.

I am only renaming the member. The messages, titles and the call to `UpdateView(true)` stay the same. The else branch further down, which handles batch errors, probably passes an error-type severity that also needs checking against the new set. I won't keep alias members in the enum, because that would leave the inconsistency in place. The main check is that the solution compiles. A test could also confirm that the batch success and file-creation notices reach the notification centre as `information`.